A mobile-to-base interference matrix built directly from a mobile tx/rx set, with no surrounding study, cannot be calculated today. It should calculate on its own by taking default interference settings, so that callers can use the set-only path and get real percentages instead of failures.

When MobileIxMatrix is built from a MobileIxTxRxSet alone, that constructor only stores the set in m_MobileIxTxRxSet. Nothing assigns m_MacroPropagationStudy. CalculateMatrix probably reads its defaults (band and interference parameters) from that study, so on this path it either fails or throws. The other constructors presumably receive a study from their caller. I could null-check the study everywhere CalculateMatrix reads it, but that spreads defaulting logic across the code. It is simpler to give the set-only constructor a study of its own: new MacroPropagationStudy(PropagationStudyTypeEnum.Interference, null, Band.DefaultBand). Whether a null database argument holds up through the calculation still needs a check.

The test should use program data and build a set with new and existing centers and radii. It should set an existing mobile transmit frequency and construct the matrix from that set only. It should then assert that CalculateMatrix(null) returns true and that the IxPercentMatrix value at c_Site is not NaN.